Hero state is tracked as a bare integer, so the daily tick and other code test `storeHero.state` against 0, 1 and 2. Nothing in the code says which number means free, in treatment or away exploring, and a wrong literal still compiles. I want these states named and typed so the checks read plainly and a mistake is caught. Game behaviour must not change.

In `Daily`, the therapy step looks for heroes whose state is 1. It sets their current HP and MP from max × hospital_recovery[0], then sets the state back to 0 once both are within 1 of max. `HeroReturn` picks heroes with state 2 and sets them to 0 when `Today - exploreDay >= exploreBackPassDate`. The meanings live only in comments and in the reader's head. `HabitContainer` even has a comment that just says "state is 2". I'll add an enum with `Free`, `InTherapy` and `OnExplore` and make the field that type. Named int constants would still let any integer through a comparison. The enum makes the compiler reject raw literals other than 0, which still converts implicitly to any enum, so it flushes out the use sites that compare or assign 1 or 2, including `EnemyAttackPage`, `HabitContainer`, `TavernaPage` and `TavernCard`. The battle state `btState` gets the same treatment.

The main risk is persistence. Saved data probably stores the state as a number, so the enum members need explicit values 0, 1 and 2 matching today's meanings, and the save/load path still needs a check that they round-trip. Tests should pin down that nothing else shifts. A hero in therapy becomes free only once HP and MP reach max, and an exploring hero returns exactly when the elapsed days reach `exploreBackPassDate`, not a day early.